The zero-depth check (rule D15) fails silently when its Parameter is misconfigured. For example, an exclusion part like "特征" with no "/value" makes the check stop and report nothing. The user cannot tell a bad configuration apart from a clean result. The check should tell the user that the configuration is wrong and give the error.

CheckDeepZeroByOtherValues builds an exclusion filter from Parameter by splitting each part on "/" and reading pairParts[1]. When a part has no "/", that index throws. The catch (Exception) that wraps everything is empty, so the whole check ends quietly and any rows still to come are never reported. The older code path that runs the same zero-depth rule has the same empty catch, again after a Parameter-derived index that can throw. Both paths need fixing together. I keep the catch where it is and make it show exception.Message in an XtraMessageBox titled "配置表配置错误" (configuration-table error). That matches what the user actually has to fix.

I am not trying to validate each part or skip bad pairs. Keeping one catch means other failures, such as a bad generated SQL, also reach the user. Later rows are still lost, but now the user is told why. The doc comment and the inline comment about the empty catch need to be updated to match. For tests, I want both the new AttributeCheck path and the older PipeDBCheck path to run D15 with Parameter "特征". Each should show exactly one dialog.